Round-tripping a hedge entity through XML loses data. Reading serialized XML back with XmlSerializer gives an object whose dollar-offset and regression results and end date are still empty, even though the attributes are in the document. The useCleanFairValue and optionExcludeTimeValue flags never show up in the output at all. Saved hedges must come back with the same end date, regression slope and other test results, and with both flags. That should hold even when the values are set, and unset values should still be left out as they are today.

Each nullable field on this entity has a non-nullable Xml wrapper property tied to an XML attribute. The getter reads the field's .Value and relies on a matching Specified flag so the serializer never calls it when the field is null. The setters on the dollar-offset, regression and end-date wrappers are empty, so on deserialization the serializer hands over the parsed attribute value and the setter throws it away, leaving the nullable field as it was. XmlUseCleanFairValue and XmlOptionExcludeTimeValue have no setter at all. XmlSerializer probably skips read-only public properties for both reading and writing, which would explain why those two flags are missing from the output.

The fix is to make every wrapper setter assign its value to the backing nullable field: dollarOffsetTestingStatus, dollarOffsetTestingEffectiveness, the five regression fields, endDate, useCleanFairValue and optionExcludeTimeValue. Implicit conversion to the nullable type handles the assignment. I could instead keep the setters empty and fill the fields in a post-deserialization hook, or replace the wrappers with string properties that parse by hand. Both add more moving parts than one assignment each, and the wrapper-plus-Specified pattern is already in place. The comments that describe the setter as deliberately empty, and the one that calls XmlUseCleanFairValue "getter only", need rewriting so they match what the setters now do.

Giving the two flag properties setters changes what gets written. They become visible to the serializer, so their attributes now appear whenever their Specified flag allows. The getters still read .Value, so the Specified guards for those two still need a look to confirm they really stop a null read. On the way in, the Specified properties are probably derived from HasValue. If so, they become true once the field is assigned, with no extra work. If any of them has its own setter or backing bool, I need to check it stays consistent with the field. Attributes that are absent should leave the fields null, as they do now.

The test should serialize a hedge with its end date, regression slope, UseCleanFairValue and OptionExcludeTimeValue set, and deserialize the XML with XmlSerializer. It should assert that the copy has the same EndDate, the slope of 0.95, and both flags true, and that optionExcludeTimeValue is written as "true". It should also keep checking that an unset hedge still omits endDate and regressionSlope, and pin down what useCleanFairValue looks like when it has not been set.